The tree view helper GetOrCreateChildrenNode always returns null. Callers that pass a parent node and a child's key, text, image key and tag get no node back. It should return the existing child with that key, or add one and return it, so trees can be built without duplicate children.

Right now GetOrCreateChildrenNode ignores all of its arguments and returns null. Any caller that tries to build a tree through it gets nothing, and the file header tells callers to null-check the result. The name describes a get-or-create, so I'll implement that. If parentNode.Nodes already holds a node under the name key, I return it unchanged. That means text, imageKey and tag are not applied to an existing child. Otherwise I add a child through Nodes.Add(name, text, imageKey), set its Tag, and return it. The key lookup avoids adding duplicate children when the same path is walked twice. I also need to update the header comment, since the null-check advice no longer applies.

A null parentNode will throw instead of returning null. That seems right, and callers probably pass real nodes anyway. A test should check two things. The first call creates a child with the given text, image key and tag. A second call with the same key returns that same instance without adding another node.